When reading a provision for void's related elements fails partway, the void keeps whatever MEP or structural elements were collected before the failure. This leaves a half-filled, misleading picture. A failed read should leave the void with no related elements at all, in both lists.

Today ReadRelatedElements fills pfv.MepElements, pfv.StructuralElements and the angles inside a try. The catch only returns false. The caller ignores that result and adds the void to provisionForVoids anyway. The comment at the call site even says any failure is swallowed with partial data kept. So if the MEP elements are read and the structural lookup then throws (for example, an id that resolves to no element), the void carries MEP elements but no structure. Downstream code can't tell that from a genuinely wall-less void.

The simplest fix is to clear both lists in the catch before returning false. The void then reads as having no related elements, and I keep listing it. Skipping the void or rethrowing would change what GetProvisions returns, which is probably more disruptive. Angles are stored per element, so they go with the lists. I also update the call-site comment to match. The test should point a void at a non-existent structural element while it keeps its MEP source, then assert that both lists come back empty.